Dispatcher6 is harder to read and maintain than it needs to be. Every auto-property accessor, plus SetStatusMessage and Run, carries a no-inlining attribute that nothing in the class seems to need. Inside Run, the pseudo-translate handler object is cast to dynamic again on every property assignment and on the final PseudoTranslate call. I want the class cleaned up so the properties read as ordinary auto-properties and the handler setup in Run reads plainly. Behaviour must not change: the same settings are handed to the same handler, in the same order, before PseudoTranslate runs.

Right now Dispatcher6 marks the get and set of statusstrip, progress, accuratemode, fullmock, mtmock and reffile with MethodImpl(MethodImplOptions.NoInlining). It also marks SetStatusMessage and the Run<T> override the same way. In Run, the class builds a type name from the namespace, the upper-cased file extension and "_PseudoTranslate". It creates an instance through Assembly.GetExecutingAssembly().CreateInstance and stores it in a var, which is typed object. It then writes ((dynamic)data) before each of the six assignments and again on the PseudoTranslate(CurrentFile) call. The casts are repeated seven times, and the attributes bury the property declarations.

The code gives no reason for NoInlining. Nothing in these lines uses stack-walking tied to these accessors. Run calls MethodInfo.GetCurrentMethod(), which can be sensitive to inlining. But Run is an override called through DispatcherBase, so inlining it is unlikely in practice. Still, before I drop the attribute I should check how callers reach Run and whether anything in the project reflects over these members and relies on them not being inlined. Once all the attributes are gone, the System.Runtime.CompilerServices using has no remaining use, so it goes too.

For the handler, I'll declare the local as dynamic (named handler) instead of casting an object each time. The alternative is an interface the _PseudoTranslate classes implement. That would give compile-time checking, but it means touching every handler class, and I'm keeping this change to this file only. Declaring it dynamic binds the same way the casts do, so behaviour is identical. That includes the case where CreateInstance returns null for an unknown extension: the first member assignment fails at runtime exactly as before. The order stays the same too. All six settings are assigned before PseudoTranslate, which matters because the existing comment says PseudoTranslate reads them while it runs. SetStatusMessage's body and the rest of Run are left as they are.

A test should confirm that, for a file whose extension maps to a _PseudoTranslate class, the handler receives statusstrip, progress, accuratemode, fullmock, mtmock and reffile with the dispatcher's values before PseudoTranslate is called, and that Run returns the handler's result unchanged. It should also cover an extension with no matching class, to confirm the failure mode is the same as before.